In the menu's OnGUI, the fade overlay is gated by comparing `scene` against a local `eco` flag that is always true. This indirection is confusing and needs a comment to explain it. The overlay should depend on `scene` directly so the intent reads plainly.

Right now OnGUI declares a local bool `eco` set to true on every call. Its only use is the check `scene==eco`, which decides whether to draw the full-screen `texture[8]` once `fin` has set `scene`. Since `eco` never changes, the comparison reduces to testing `scene` itself, and the comment above it has to spell that out. The flag adds nothing except a reader's question about why it exists. I'll delete the local and test `scene` directly.

I'll reword the comment so it states what the overlay does, not why the comparison happens to work. Behaviour should be identical in both states: when `scene` is false nothing extra is drawn, and when it is true `texture[8]` covers the screen during the fade. The `htobi` and `hkobi` reads and the button handling that starts `fin` stay as they are. I should search the file to confirm `eco` has no other uses before removing it. A check worth keeping is that after the final button press, the overlay appears once `fin` sets `scene` and not before.